In the data-access class for identification types (TipoIdentificacion), the `Agregar` and `Modificar` methods take a parameter called `provincia`. That name is misleading, because the argument is an identification type and not a province. The XML summary on `Agregar` even has to warn readers about the mismatch. The parameter should carry a name that matches the entity it holds, so the code reads correctly and the warning is no longer needed. Behaviour must stay exactly the same: the same stored procedures, the same parameter names sent to MySQL, and the same return values.

Right now `Agregar` takes a `TipoIdentificacion` named `provincia`. It builds `_Codigo` and `_Nombre` MySqlParameters from it and returns the result of `servicios.Insert("spTiposIdentificacionAgregar", provincia, ...)`. `Modificar` uses the same misleading name. It builds `_TipoIdentificacionId`, `_Codigo` and `_Nombre` and calls `servicios.Update("spTiposIdentificacionModificar", provincia, ...)`. The logic is correct; only the name is wrong. It is probably a copy-paste leftover from a province class. The summary on `Agregar` admits this with "The parameter is named provincia but holds an identification type", which tells me the mismatch is already known and is being documented around instead of fixed.

The fix is a plain rename of the parameter to `tipoIdentificacion` in both methods, updating every use inside the bodies. I'll also drop the apologetic sentence from the `Agregar` summary and keep "Only Codigo and Nombre are stored." I considered leaving the name and improving the comment, as the existing summary does, but that keeps the confusion at every call site that reads IntelliSense. A rename is the honest fix. I also don't want to touch the MySqlParameter names like `_Codigo` or `_TipoIdentificacionId`. Those must match the stored procedures' argument names, and changing them would break the calls. The `Modificar` summary already describes the entity correctly, so it stays as it is.

One edge case matters in C#: a parameter name is part of the public surface for named arguments. Any caller that writes `Agregar(provincia: x)` or `Modificar(provincia: x)` would stop compiling. I need to search the solution for named-argument uses of these methods and update them. Positional callers are unaffected. Binary compatibility holds, because parameter names don't affect overload resolution at the IL level. Any assembly recompiled against this one with named arguments still needs a look, though.

The same mistake appears in sibling data classes in the same namespace. `TipoAgenteRetencion` uses `banco`, `Rol` uses `transaccion`, and `Certificacion` uses `banco`, where the `<param name="banco">` doc tags also need to follow the rename. I'm fixing them together so the namespace is consistent. `TipoAgenteRetencion` and `Certificacion` each have their own stale comment or doc tag to clean up. I'll check the remaining classes in this folder for the same pattern.

There is no behavioural change to test directly. The useful check is that the solution still builds, which catches named-argument callers and mismatched `<param>` tags. Any existing tests exercising `Agregar` and `Modificar` should keep passing unchanged. If I add anything, it would confirm that `Agregar` still sends exactly `_Codigo` and `_Nombre` and returns Insert's value. It would also confirm that `Modificar` still sends `_TipoIdentificacionId`, `_Codigo` and `_Nombre` to the same procedure names.